Once any query method in the DadosPdvDS services passes its custom authorization check, it marks the whole service instance as already authorized. Every later query on that same instance, including nested queries, then skips its own authorization attribute. That is wrong: each query has its own attribute and should be judged by it. Calling one permitted query first must not change whether a different query is allowed. Every query on an instance should run its own check each time, unless a caller deliberately says otherwise. This should hold in all the DadosPdvDS query services, not just one.

Each query method here follows the same pattern. When the guard lets the manual check run, it news up the method's own QueryCustomAuthorizationAutoAttribute and calls Authorize(this). On anything other than Allowed it throws a DomainException with the attribute's ErrorMessage. On Allowed it then sets this.IsSecure = true. In the sibling files the guard reads !IsSecure && (a context is null, or the operation name is not in that method's comma-wrapped list), and the guards in this file probably look the same. So one successful check flips an instance-wide flag. The comment at the first site says what follows: any nested query called later in the same instance runs without its own attribute being evaluated. The cause is the assignment itself. The flag is per instance, but the decision it records belongs to one method's attribute.

I could give each query its own flag, or reset IsSecure after the call returns. Both keep the idea of caching one decision and sharing it across methods, and that sharing is the problem. The simpler fix is to stop the query methods from writing IsSecure at all. I will drop the assignment and the comments that explain it at every site in this file and in the other query service files. The guard's !IsSecure term stays, so a caller that sets the flag on purpose still bypasses the check, as the updated GetDadosNFCe comment describes. The throw path does not change, so a denied call still ends in the same DomainException with the attribute's message.

Json wrappers are the case I need to think through. Some older comments describe a wrapper authorizing and the inner method then skipping its check because the flag was set. Once the flag is gone, that skip depends on the operation-name list instead. When the current operation is the wrapper's own name, for example GetJsonDadosNFCe, that name is in the inner method's list, so the inner manual check still does not run. Any wrapper whose operation name is missing from its inner method's list will now run the inner check twice. That is harmless, but I should check the lists across the files. I also need to search the project for any other code that reads IsSecure and expects it to be true after a query.

Tests should cover four things. Call an allowed query on one instance, then a query whose attribute denies, and expect the DomainException. Check that IsSecure stays false after a successful check. Check that a caller setting IsSecure explicitly still skips the check. Check that each Json wrapper still returns its results without a spurious denial.